The SFTP transport has several related faults. An absolute remote root that already exists, such as "/var/www", is rewritten to sit under the user's home directory. A keep-alive ping that only times out throws instead of reporting the connection as dead. After a remote folder is deleted, a later upload into it fails because the transport still believes the folder exists. Server timestamps break when the measured clock offset is larger than a DateTimeOffset can hold, and unknown (minimum) times are mishandled. Each of these should behave correctly, as the FTP and WebDAV transports are meant to.

On connect, the transport anchors `_remoteRoot` under `_client.WorkingDirectory` whenever the root is neither inside that directory nor equal to it. That is right for a relative root like "site", but it also captures a real absolute path such as "/var/www", which then becomes "/home/user/var/www". I'll add one more condition: re-anchor only when the root does not exist as given, checked with `_client.ExistsAsync`. "/" is a special case. It always exists, yet a root of "/" should still mean the home directory, so I keep re-anchoring it without asking the server.

The alive check links a timeout source to the caller's token and calls `GetAttributesAsync`. Today `catch (OperationCanceledException)` rethrows any cancellation, including the ping's own timeout, so a hung server surfaces as an exception rather than `false`. Filtering with `when (ct.IsCancellationRequested)` lets only the caller's cancellation propagate. The timeout then falls to the general catch and returns false. The FTP and WebDAV transports get the same filter.

`DeleteDirectoryAsync` leaves stale entries in `_provisionedDirectories`. Deleting "sub" and then uploading "sub/deep/a.txt" skips directory creation and fails. After a successful delete I'll remove the resolved path and every entry that starts with it plus "/", comparing case-insensitively to match how the cache is keyed. Matching on the "/" prefix means a sibling like "subway" is not dropped. The FTP and WebDAV versions need the same purge, and WebDAV's belongs right after the DELETE so it covers its NotFound path too.

`ToUtcOffset` currently builds a DateTimeOffset using the rounded server offset. That constructor rejects offsets beyond 14 hours, so a server clock 20 hours off throws. It also underflows when the value is `DateTime.MinValue` and the offset is positive. Instead I'll return `DateTimeOffset.MinValue` for the minimum value. Otherwise I subtract the rounded offset from the unspecified time and attach a zero offset, which gives the same instant for small offsets and works for large ones. Tests should cover three things: an absolute existing root stays unchanged, an upload into a freshly deleted folder succeeds, and a listing taken with a large clock offset yields correct UTC mtimes.